The test that checks run-in headings reaching the table of contents only covers plain, unnumbered clauses. In real agreements these headings sit in numbered clause styles, and clauses get inserted after the headings are set up, which shifts the numbering. We need coverage showing that the table of contents lists each run-in heading with the clause number it has at rebuild time, not the number it had when the heading was applied. The heading text in the body should also keep its bold formatting.

The current test builds three unnumbered paragraphs, applies the run-in heading definition, calls Utils.ReplaceTcFieldsInDocument and builds a fields-based table of contents. It then expects "Scope\t1\rPrice\t1\r". Its bold check reads doc.Range(0, 5), but the table of contents has just been inserted at position 0, so that range is probably the table's own text rather than the body heading. The test therefore says nothing about list numbers and only weakly checks formatting.

I am rewriting the test to cover the numbered case. I link a new list template to a "Clause" style, apply that style to both paragraphs and apply the run-in headings. Then I insert "\rParties are named above." just before the end of the first paragraph. The new paragraph inherits the Clause style, so it takes number 2 and pushes Price to 3. It ends in "." rather than ". ", so it is not a heading. That makes the separate "No heading here." paragraph unnecessary. ReplaceTcFieldsInDocument runs after the insertion, which mirrors the TOC window's Update. The expected text becomes "1.\tScope\t1\r3.\tPrice\t1\r". Numbers that were frozen when the heading was applied would show up as 2 instead of 3.

For formatting, I count past the table of contents' paragraphs plus three to land on the Price paragraph. I then check that its first word is still bold, which confirms that replacing the TC fields keeps the run-in formatting. No production code changes, so I expect the current implementation already behaves this way; the test pins that down. I also tidy a whitespace-only line.